The SQLite counting-area mask code is harder to read than it should be. The row builder wraps values that are already strings in a second string conversion. It also uses a terse local name. The repository loops call each built area `tempMenu`, which looks like a copy from the menu code. Parameter values carry casts to `object` that add nothing. I'd like this tidied so the code says what it does, and so it matches the other SQLite repositories being cleaned the same way. Nothing should change for callers: the same areas, names, counts and formatted quantities come back.

Today `BuildEntity` makes a `CountingArea` from the area id. It then fills `MaskId`, `AreaName`, `CountedBy`, `ItemCount` and `ItemQty` with `Convert.ToString(reader[...].ToString())`. If `ItemQty` is not empty, it reformats it with `Convert.ToDecimal(...).ToString("N0")`, so 1234.6 becomes "1,235" in the current culture. The two repository methods run their queries. One binds only `@MaskId`. The search one also binds `@AreaId` to `searchFor ?? string.Empty`. Both add each built entity to a list through a local named `tempMenu`. The code works. The problem is only noise and misleading names. `tempMenu` suggests menus in code that deals with counting areas.

The outer `Convert.ToString` takes a string that `ToString()` has already produced, so it returns the same value. I can drop it and keep the `reader[...].ToString()` call. That call is what turns `DBNull` into an empty string. The `string.IsNullOrEmpty` guard on the quantity depends on that, so it has to stay. The `(object)` casts on `Parameters.Add(...).Value` are redundant because `Value` is already typed as object. A string, even a null one, converts implicitly, and the bound value does not change. I'll rename `cArea` to `countingArea` and `tempMenu` to `countingArea` so that the builder and both loops use one name for one concept.

I'm deliberately not touching anything with semantics. The search comment says an empty or null term matches every area, and that `%` or `_` typed by the user act as wildcards. Escaping them or changing the null handling would be a behaviour change and belongs in its own piece of work. The `N0` formatting also stays. It is culture-dependent, and it throws `FormatException` on non-numeric text. Callers may rely on that string shape, so it should not move as a side effect of a rename. The `reader.Close()` calls inside the `using` blocks are redundant as well, but harmless, and I'm leaving them alone.

The same tidy-up applies to the sibling SQLite repositories. In the menu repository, `MenuHeaderGetById` gets its parameter renamed from `nodeId` to `menuId` to match the `@MenuId` it binds. Its casts go, and its line loop's `tempMenu` becomes `menuLine`. In the document header insert, the one-use `documentMemberName` local gets inlined. The other item and repository changes in this pass still need a look on their own terms, to confirm each is as behaviour-neutral as these.

A test should pin down that nothing observable moves. Building from a reader with a quantity of 1234.6 gives "1,235" under a culture with comma grouping. A `DBNull` quantity leaves `ItemQty` as an empty string. Null text columns come back as empty strings, not null. A search with a null term returns the same rows as a search with an empty one, which is every area for the mask.